Code-set allocation warnings are filed under inconsistent message sources. This handler uses CodeSet, while related handlers use Codes, CodeSetItem and others. As a result, messages one handler raises are not found or cleaned up by another. All code-set allocation messages should live under one shared source.

This fact handler reads the project's messages for ProjectMessageSource.CodeSet. On both of its branches it writes the list back with ReplaceMessagesForProjectSource under that same source. When the item is contributing, the list it writes back is the remaining messages. Otherwise it is the existing messages plus the new invalid overhead schedule item allocation messages. Other code-set handlers do the same thing under their own sources. Those include the code set removal handler and the code allocation calculator. So a message raised by one of them is invisible to the others. When a code set is removed, for example, its invalid allocation messages from this handler are never pruned.

I'm moving all three uses in this file to the single unified source, CodeSetAllocations. I'm not adding cross-source lookups, because a single bucket keeps read and replace symmetric. The related handlers are moving to the same source. One catch is that a replace now overwrites every message in the shared bucket. This handler's replace keeps the other handlers' messages only because it reads the whole source first and writes it back. Stored messages under the old sources probably need a look too. A test should show that overhead allocation messages raised here are removed by the code-set-removed handler. It should also show that a replace here leaves messages from the direct-item handler intact.